The belly timing values for energy, fullness, hunger noises and struggle push/recover animation are written as bare numbers in several places in the Person behaviour. Tuning them means hunting for literals like 32, 480, 16, 0.2 and 0.4, and it is easy to miss one or change the wrong "16". I want these values to have one named, documented home each, so that designers can adjust belly timing in one spot. Gameplay must behave exactly as it does today.

Right now the belly's energyTimer field starts at 32, the eating check only lets a person swallow food while hungerTimer is below 480 (and fewer than two items are in contains), the hunger noise reschedule picks a random time around a base of 16 with a spread of 0.8 of that base, and the struggle blend shape lerp uses 0.2 to push out and 0.4 to recover. None of these numbers is named, so nothing shows they are design knobs, and the 16 for the noise timer sits right next to an unrelated 16 used as the audio range multiplier.

I'll add constants on the nested Body.Belly type, which is probably the class that owns energyTimer and hungerTimer. Because energyTimer is initialised in a field initializer, the energy value has to be a const or static member visible in that scope, so I'll put it on the same class and refer to it unqualified there. Elsewhere in Person I'll reference them as Body.Belly.FULL_TIME, HUNGER_NOISE_TIME, PUSH_TIME and RECOVER_TIME. They all need to be float constants with exactly the old values: 32, 480, 16, 0.2f and 0.4f. I'm deliberately leaving the 16 * SoundPredatorMultiplier audio range alone, since it's a sound distance and not a timer, and merging it would couple unrelated tuning.

The key edge is the strict comparison hungerTimer < FULL_TIME; it must stay strict so the eating cutoff does not move. A test should pin that a fresh belly's energyTimer is 32, that eating is refused at exactly 480, that hunger noise intervals stay within 3.2 to 28.8, and that struggle lerps still use 0.2 and 0.4.